Two helpers in this class return wrong results. The method that sorts a dictionary by value, largest first, hands back the unsorted input, so callers never see the ordering they asked for. Parsing a color from a comma-separated string such as "255,128,0" or "200,255,128,0" also fails: three numbers are treated as the wrong case, values are read as hexadecimal, and components of 200 or more are miscounted. I want the sorted result returned, and decimal RGB or ARGB strings to give the expected colors.

The sort method copies the dictionary into a list, sorts it with a comparison that puts larger values first (second.Value.CompareTo(first.Value)), and then returns inputDictionary, which throws the sort away. The fix is to build the return value from the sorted list with ToDictionary. This relies on a freshly built Dictionary enumerating in insertion order. That holds in practice, but the type does not promise it. Callers that depend on the order probably deserve a look later.

In the color parser, the regex alternation tries \d{1,2} first. Regex.Matches stops at the first branch that fits, so a three-digit part like "255" is taken as "25" and then "5", giving an extra match. The switch on rgb.Count is also off by one. Case 2 reads rgbValue[2], and case 3 reads four parts and builds an ARGB color. Both also parse with base 16, although the regex only accepts decimal digits. My plan is to put the longest alternatives first (25[0-5], then 2[0-4]\d, then [01]\d{2}, then \d{1,2}), map three matches to an opaque color with alpha 255 and four matches to ARGB, and parse as decimal. Convert.ToByte tolerates the spaces that Split leaves after commas. Case 1 stays as it is.

Tests should cover the following. A sorted dictionary enumerates in descending value order. "255,128,0" gives an opaque color with those components. A four-part string maps its first value to alpha. Inputs with components of 200 to 255 still produce the right match count, and spaces after commas are accepted.